When a report request sets IncludeZeroResults, zero-valued rows are still dropped. When it leaves the flag off, zeros come back. The behaviour is the reverse of what the flag promises. Zero results should appear only when requested, and empty cells should always be suppressed.

Right now the request builder maps IncludeZeroResults onto the planning request's SuppressDataOption the wrong way round. When the flag is true it picks SuppressDataOption.NonZero, which probably suppresses zero values as well as empty ones. When the flag is false it picks NonEmpty, which only drops empty cells and so lets zeros through. That is why callers get the opposite of what they asked for.

The fix is to swap the two branches of the conditional. Including zeros should map to NonEmpty and excluding them to NonZero. I could negate the condition instead, but swapping the operands keeps the positive flag name readable. Nothing else in this method needs to change. I should still check whether any callers have been setting the flag inverted to work around the bug, and whether NonZero really covers empty cells too. A test should assert that the request carries NonEmpty when IncludeZeroResults is true and NonZero when it is false.